The letter inward report pages each carry their own private helper for doubling single quotes before a value goes into a quoted SQL literal. The copies have different names, and they differ slightly in signature and in how they treat null. This page's copy is one of them. I want this page to use the same single quote-doubling routine as the other letter inward report pages, so every query on these pages quotes values the same way and there is one place to maintain. The queries themselves, their results and their order should not change.

Today this page defines a private static EscapeSqlText(string) that returns an empty string for null and otherwise replaces each ' with ''. It is used in five places. Four are in the batched query that builds the detail grid: the student name and the movement id in the TapalInward/Registration select, and the filename and movement id in the lettertbl select. The fifth is the App_No in the per-row student lookup against applyn and Registration. The related pages do the same thing with their own copies. One is SqlEscape(object) through Convert.ToString. Another is EscapeSqlValue(string) with the same null-to-empty rule. A third is EscapeSql(string), which passes null through as null. Four names for one idea is the actual problem. Anyone reading a query has to check which variant it uses and whether its null handling matters.

The plan is to delete EscapeSqlText here and call the shared SqlText at each of the five sites. The other pages get the same treatment at the same time. I am not keeping a local wrapper that forwards to SqlText, because that would just leave a fifth name. I am also not choosing one of the existing copies and promoting it. Each one is tied to its own page's signature, and the object-taking one would make string callers on the other pages pass their arguments as object for no reason. One name used everywhere is the point.

Null is the edge case to think through. EscapeSqlText turned null into "", which meant a null stu_name, val_move or filename produced a literal '' and matched only empty values. C# string concatenation also treats a null operand as empty. So whether SqlText returns "" or null for a null input, the final SQL text probably comes out the same. I still want to confirm what SqlText does with null, and confirm that its parameter type accepts the strings passed here, including ds.Tables[0].Rows[i]["App_No"].ToString(). That call never yields null, but it can yield an empty string when the column is DBNull.

Some things have to stay exactly as they are. The two selects in crtview must keep their order, because the code reads table 0 as the inward entry joined to the student and table 1 as the attachments, by position. Only the escaping call inside each literal changes. The surrounding quotes, the Memtype='3' filter and the join conditions stay untouched. The same goes for sql1: the only change is the wrapper around App_No.

I also need to check where SqlText lives and that it is reachable from this class. This page is a partial class LetterInwardReport, so I must make sure no second member named SqlText ends up on the same class through another partial part, which would fail to compile. There is a comment on another page that mentions EscapeSql by name, and that is being updated there. On this page the only references to EscapeSqlText are the five call sites and its own summary, so removing the method together with its summary leaves no stale mentions.

A test should show that a student name such as O'Neil reaches the generated text as O''Neil inside the quotes. It should show that a null filename or movement id still yields '' and not an error. It should also show that the result set still has the entry table first and the attachment table second, and that an App_No containing a quote is doubled in the student lookup. Running the same inputs through the report before and after, and comparing the generated SQL strings, would pin down that nothing beyond the helper's name changed.